Three client-side features are broken or incomplete. The seven-day login reward table that the server sends with the login config response is never loaded, so the login reward screens have no data to show. The PVE AI configuration is never initialised, and AI names get a hard-coded "pve/" prefix even though the config already names them in full. The daily sign-in response clears the first-day flag at once, so the daily reward, VIP reward and silver day-card popups never get shown in turn. All three should work: reward data present, PVE AI usable, and each earned popup shown once.

In the handler for the login config response, the code already feeds face, lotto, activity, achievement, mission and PVE map configs into their holders. It ignores GetConf_login_reward_list, though, so SevenDayLoginConfig never receives any reward rows. I'll loop over each t_conf_login_reward and build a SevenDayLoginReward from it, mapping the fields straight across: idx to id, day_idx to day, item type, number and idx, desc, and double_award_vip_level to doubleviplevel. I'm doing the work here rather than in some lazy loader because this is the single place where every other config gets populated, and keeping one pattern makes the ordering predictable before RushLoginGameRequest is sent.

For PVE, StorePveMaps builds the map entries but nothing hands the AI list to a runtime manager. I'll call PveManager.Instance.InitConfs with the AI list and the point list, and place the call after StorePveMaps. The old code built cp.ai as "pve/" plus GetAi(). That prefix was a path guess, and now that the AI confs are keyed by their own names, the raw value has to match. So I'll drop the prefix. Every consumer of cp.ai probably needs checking to make sure none of them adds "pve/" on its own side. On the scene side, LevelLoad will call PveManager.LoadResources when the game type is PVE, so resources are loaded before the track.

In the sign-in response, KartIsFirstDay is currently set to false straight away, which hides the popups that should follow. I'll stop clearing it there and let DayAwardMain clear it once the popups are done. I'll record which popups are due in showPopupNum: slot 0 if GetMarkAwardInfo is non-null, slot 1 if the VIP award list is non-empty, slot 2 if daycardSilverNum is greater than zero. One thing to confirm is whether daycardSilverNum is already current at this point, and whether GetVipMarkAwardInfo can ever return null. The existing foreach over it suggests it can't. DayAwardMain has to walk those flags in order and must clear KartIsFirstDay even when all three are false. Otherwise the flag stays set.

Tests should check that N login reward confs give N rewards with the right field mapping. They should also check that cp.ai equals the raw conf value with no prefix, and that PveManager receives both lists. Finally, a sign-in response with each combination of award, VIP list and silver count should produce the matching showPopupNum flags and leave KartIsFirstDay untouched in this handler.